Every job test class, including the toy finder tests, keeps its own private copy of the same helper that builds a UiItemInfo with a name, type, position and size. They should all build items from one shared place, so a change to how items are made happens once.

Right now ToyJobTests has a private static Item(name, type, x, y, w, h). It sets _Name, _Type, _Pos and a Rect of size w by h at the origin. The same body appears in GroceryJobTests, UiTests, MiniGameJobTests, ActivityRoundJobTests and LessonActivitiesJobTests. A static JobUi class already holds exactly this Item, plus Button, Add and Wake, but it lives in the game menu test file. I'll move JobUi into a file of its own and give each test file `using static JobUi`. Then the existing Item(...) calls compile unchanged and I don't have to requalify any call site.

The private copies have to go. If they stayed, the class member would hide the imported one and the duplication would remain. JobUi.Item has the same signature and body, so behaviour should not change. The one thing to check is that no test class has another member named Button, Add or Wake that the import would make ambiguous. The current job tests, now using the shared helper, are the check.